In the Battlers class, DoBlurb and the four equipment checks (HasElecDef, HasDarkAttack, HasEndure, HasPierce) use confusing variable names. DoBlurb's parameter is called "bid", which reads like a battler id rather than a position in the blurbs array. The equipment loops use "id" as the counter, which is easy to confuse with the item IDs it is compared against. Rename these so each name says what the value is, with no change in behaviour, so readers stop misreading the code.

DoBlurb takes an int named bid, uses it to pick an entry from blurbs, and passes the same value to blurb.SetText. The comment above it already says the argument is a blurb index inside the blurbs array, but "bid" suggests some kind of battler id. That is misleading in a class that deals with entities and items. In the four equipment helpers, the loop counter over EQUIP is named id, and each pass compares EQUIP[id] with a value cast from Items.IDs. Two different "id" ideas sit side by side on one line: the slot position and the item identifier. Someone reading quickly can take the counter for the item.

I'm renaming the DoBlurb parameter to index, which matches the comment, and the loop counters to i, the usual name for a position counter. It would also be reasonable to fold the four near-identical loops into one shared helper that takes the item ID. I'm holding back from that here because the goal is clearer names with the same logic, and a refactor would make this change harder to check. The method signatures, return values and loop bounds (i < EQUIP.Length) stay the same.

Renaming a parameter is invisible to positional callers. C# named arguments are the exception, so I still need to search the project for any DoBlurb call written as bid:, which would stop compiling. The loop counters are local, so nothing outside the methods is affected. No new test is needed since behaviour doesn't change. A test that equips each item and checks the matching Has… method returns true, and returns false without it, would confirm that.